Several test classes each have their own copy of a helper that answers Mono's own modal forms (message boxes, file dialogs) by type name. RecuperoTest borrows SfogliaTest's copy, and LavoroTest keeps a private duplicate. The tests should share one helper in the common test environment, so they stop depending on one another and the copies cannot drift apart.

RecuperoTest answers the two message boxes of its deletion flow, a Yes confirmation and then an OK on the error, through SfogliaTest.fnRispondiNome. That is a public shared helper sitting in another test class. It starts a Timer at a 100 interval and waits for a visible form of the given type name whose DialogResult is still None. When it finds one it disposes the timer and runs the action. LavoroTest has a private fnRispondiForm with the same body, only with the conditions in a different order. The real home for this is clsAmbiente, which already has fnRispondi for forms the test can name by class.

I am moving the helper into clsAmbiente as a public shared fnRispondiNome and deleting both copies. SfogliaTest's fnRispondiFile and all of LavoroTest's callers need updating along with this call site. In RecuperoTest only the qualifier changes. The second answer is still registered from inside the first answer's action, because the error box only appears after the confirmation returns Yes. The test should still count two answers in the risposte counter and end without leaving a dialog open.